The static field in FormLogo that holds the single open logo window is named formAdv. That name suggests an advertisement form, not the startup splash/logo window that the class shows, rebrands by edition and closes. Anyone reading the show, edition-image and close routines has to work out what "Adv" means before they can follow the code. Please rename the field so its purpose as the one splash window is obvious. Behaviour must stay exactly the same: one instance at a time, reused when shown again, and cleared when closed.

FormLogo keeps a private static field, formAdv, that tracks the one logo window. The show routine creates a FormLogo only when the field is null, shows it, and pumps messages with Application.DoEvents so the window paints before the message loop starts. The edition routine swaps BackgroundImage to the TE, SE or PE resource when UseEdition is 0, 1 or 2, and leaves the loading image for any other value. The close routine calls Close and sets the field back to null so a later ShowSplashWindow can build a fresh form. The logic is fine. Only the name is misleading, since nothing here is an advertisement. The field's own doc comment, and the comment in the close routine that mentions ShowSplashWindow, both describe it as the splash/logo instance.

I am renaming it to splashForm to match that wording. A larger rework, such as a lazy property or a differently shaped singleton, would only add risk to a purely cosmetic change. The field is private and static, so every reference is inside this class: the null check and creation, Show, the null check before the edition images, the three BackgroundImage assignments, the null check before Close, Close itself, and the reset to null. Each of these must change together, or the build breaks. Because the field is private, no other file needs to change, though a quick project-wide search for formAdv is worth doing in case something reaches it by reflection or a designer file.

No behaviour changes, so the existing checks still apply. Showing twice must reuse one window. Closing and then showing again must create a new one. The edition images must be chosen the same way as before.